The pop-up code carries small redundancies that make it noisier to read. One is a `using static` import of the web browser pop-up class that nothing needs. Another is a null check on the result of splitting the URL, which the type pattern already guarantees. Tidy these up without changing behaviour.

This file imports `QRArcade.Vista.Popup.PopupNavegadorWeb` with `using static`, but the code probably never uses any of its static members unqualified, so the import can go. I still need to confirm that nothing in the file depends on it before I drop it. In the URL handling, `url.Split('/') is string[] tokens` only matches when the value is non-null, so the following `tokens != null` can never be false. I'll remove it and keep `tokens.Length > 1`, leaving the condition the same as before.

The same kind of tidying goes into the companion files. The catalogue pop-up gets a pattern match on `padre` in place of a cast, and the assets helper drops a redundant `as IManejadorAssets`. No behaviour changes, so no new test is needed. A check that a URL containing "/maquinas/" still resolves to the right text file is enough to confirm the refactor.